Singleton access across the game code is written in a long, redundant form, such as MonoSingleton<Player>.Instance, MonoSingleton<SoundManager>.Instance and MonoSingleton<UIMgr>.Instance. This is noisy and inconsistent with places that already call AppData.Instance directly. Every singleton access should read as Type.Instance, with no change in runtime behaviour, so call sites are shorter and uniform.

In this UI manager, which itself derives from MonoSingleton<UIMgr>, the code reaches singletons through the generic base. OpenSetDlg plays the button sound through MonoSingleton<SoundManager>.Instance. The take-off coroutine resets Player's moveStep and sets moveBool and rotationBoolUp through MonoSingleton<Player>.Instance. timeOut plays the TakeOff sound the same way. Other code in the same files already writes AppData.Instance. Since Player, SoundManager and the others probably inherit Instance from MonoSingleton<T>, naming the derived type resolves to the same static member. So this is purely a spelling change. The order of calls, the waits and which instance is touched all stay the same.

I change it across every caller, not only here: CubeItem, RunIngLayer, ResultLayer, MainLayer and others use the same form. Before I do, I need to check that each type, PlayerTrigger and SelfDestruction included, really derives from MonoSingleton of itself and doesn't hide Instance with its own member. A compile of the whole project is the main check. Beyond that, one smoke run through start, take-off and result screens should behave as before.